A test for a complex manipulation panel on the GasLeakCtrl interaction subscribes to that interaction twice: once directly on the simulator's bus and once through the simulator. The test should set up the subscription one way only, so it reflects how the app really subscribes and doesn't hide duplicate-subscription effects.

Right now the test writes a temporary setting file describing a Complex control for the GasLeakCtrl interaction. It then awaits fx.Sim.Bus.SubscribeInteraction("GasLeakCtrl") and afterwards also calls fx.Sim.Subscribe("GasLeakCtrl"). Only then does it look up the HardwareManipulationFLPanel and build the HardManipulationInitializer from fx.App and the setting file. The simulator's Subscribe probably already handles the bus-level interaction subscription. If so, the extra direct bus call is redundant and may register the same interaction twice. That could make the test pass for the wrong reason or double up any delivered interactions.

I'll drop the direct bus call and keep fx.Sim.Subscribe, since it's the higher-level entry point the rest of the fixture seems to use. I still need to confirm that Subscribe does perform the interaction subscription for GasLeakCtrl, because otherwise the test loses its setup. With that confirmed, the test should pin down that the complex TextBox and Button controls get created and that sending the Concentration value still works with just the one subscription.